A docked container has no way to let one child take whatever room its edge-docked siblings leave. `DockMode.Fill` exists, but it is only another name for `Left`. A fill child therefore keeps its own width and docks to the left edge, so things like text fields beside OK buttons do not stretch. I want `Fill` to be a real mode that takes the whole remaining area, whatever the child's own size. Widgets that used `Fill` while meaning an edge should keep the layout they have today.

`GetWidgetDockedRect` handles only Left, Top, Right and Bottom. Each case cuts the child's width or height from one side of `curRect` and moves `remainderRect` to that child's edge. Any other mode reaches the default branch and throws `NotSupportedException`. `SuppressChildAutoWidth` suppresses auto width only for Top and Bottom children, and `SuppressChildAutoHeight` suppresses auto height only for Left and Right children. Because `Fill` is currently an enum alias of `Left`, a fill child is laid out as a left-docked child with its own width.

I'll make `Fill` its own enum value. In `GetWidgetDockedRect` it takes `curRect` whole. It then collapses `curRect` and `remainderRect` so their left meets the right edge and their top meets the bottom. Any child docked after a fill child gets an empty rect, and the fill child's own size is ignored. For that reason both auto-width and auto-height must be suppressed for `Fill`, or auto sizing would fight the rect. I considered having the last child stretch implicitly, but an explicit mode keeps the current meaning of every existing dock order.

Splitting the alias affects callers. Widgets that used `Fill` to mean Left need checking one by one. The crew window really sits along the bottom, and the stats labels stack from the top. The text fields that used `Default` should move to the real `Fill`. `Floating` and `WRS` probably want Bottom and Right respectively. The default comment needs updating to say fill is allowed. A test should place a bottom bar 40 high, a right bar 100 wide, and a 10x10 fill child in a 400x300 panel. It should check that the fill child becomes (0,0,300,260) and the right bar becomes (300,0,100,260).